When the external merge in FusionnerImagesExterne fails partway, for example because the merge tool is missing, the input images can stay under their temporary numbered names. The caller's files then seem to vanish. On failure, every input that was renamed should get its original name back, so the caller's list still points to real files and a later merge can work.

Today FusionnerImagesExterne renames each input to a numbered temporary name built from a Guid, runs the external tool, and a loop at the end moves the files back. That loop only runs on the success path. If anything throws after some renames, the catch block just logs. It falls through to VerifierDocumentNonCorrompu, and the inputs stay stranded under temporary names. The list of temporary names, vLstTemp, is declared inside the try, so the catch cannot see it. I'll hoist the declaration above the try. Then, in the catch, I'll walk vLstTemp and move each entry back to pListeImages[j]. This relies on vLstTemp being filled in the same order as pListeImages, which I should confirm in the rename loop.

Each move-back gets two guards. It runs only if the temporary file exists and the original name is free. That covers an input whose rename never happened, and one that the normal restore loop already moved back before the throw. Each move gets its own try/catch that logs, so one failed restore does not stop the rest or escape the method. Whether the method returns true or false is still decided only by the output check. A test should call FusionnerImagesExterne where the external tool is missing, assert that it returns false, and assert that every path in the input list exists again.